The vendor event descriptions no longer resolve the Endorse and Deny step values. They still refer to the step enumeration by a bare name, but the values are now reached through VendorAuthorization, so this file no longer matches the rest of the project. The wanted outcome has three parts. The authorized, expired and terminated events still find the Endorse step for their "by" text. The denied event still finds the Deny step and appends its comment. Nothing else about the wording changes.

In the authorized, expired and terminated case, VendorEvent searches VendorAuthorization.VendorAuthorizationSteps for the first step whose SystemDefinedVendorAuthorizationStepID equals SystemDefinedVendorAuthorizationSteps.Endorse, and uses it to fill EndorsedByUserName. The denied case does the same lookup with Deny, skipping steps that have no system-defined ID, and appends " Denied comments: …" when the step has a comment. Both lookups use the bare enumeration name. The step values are now reached through VendorAuthorization as SystemVendorAuthorizationSteps, so these two references need to point there.

The smallest fix is to re-qualify both comparisons as VendorAuthorization.SystemVendorAuthorizationSteps.Endorse and .Deny. I am leaving the surrounding logic alone. Adding an import alias would hide where the values live. Comparing against literal integers would lose the meaning and break silently if the numbering changed. The Endorse lookup still does not guard against a missing ID, while the Deny lookup does. This is probably harmless, because a comparison against Nothing does not match in the Where, but I am not touching either guard in this change. Other places that still use the old bare name need a look, and I should search the project for them.

A test should pin down both cases. An authorization in Authorized, Expired or Terminated status with an Endorse step should still produce the endorsed-by user text. A denied authorization whose Deny step has a comment should still end with "Denied comments: " followed by the comment and a trailing space. A denied authorization with no Deny step should read only "Applicant was denied."